The boss manager and several related gameplay scripts are full of defensive clutter: redundant state resets, "already installed" guards, and null checks around the effect manager. These hide scene setup mistakes instead of surfacing them. The scripts should assume their singletons exist and report a missing dependency at the point of use, without being silently skipped.

Right now `BossManagerControler` sets `state` and `isInstalled` in two places: the field initializers and a private `Reset()` that `Awake` calls. `Reset` is also a name Unity calls from the editor, so it is a misleading place for runtime setup. I am dropping the method and the explicit initializers and relying on default field values. That only keeps behaviour the same if `State.none` is the zero value of the enum, so I need to confirm its position. `Install()` checks `isInstalled` before setting it to true, which does nothing useful, so it becomes a plain assignment. The boss death-effect coroutine skips `CreateEffect` when `EffectManager.GetInstance()` is null. That turns a missing manager into effects that quietly never appear, so I am calling it directly.

The same cleanup applies elsewhere: the critical-hit path in `BulletInfo`, the die effect in `BossLeaderController`, and the state guards in `TutorialController` and `SpeedUpAuraControler`. The trade-off is that a scene without an `EffectManager` now throws a NullReferenceException. I also need to check whether any `effDie` or `effCritical` reference is left unassigned, since those null checks go too. A test should check that the boss death effects spawn with a manager present, and that `Install` leaves `isInstalled` true when called twice.